The traffic movement script is hard to read because its fields have vague names. `j` holds the index of the current target, and `distance2` holds the distance from this vehicle to the truck. Anyone reading `Update` has to work out what each one means. I'd like these fields renamed so they describe what they hold. Behaviour must stay exactly the same, including the random target choice and the stop near the truck. This is part of a naming cleanup across the gameplay scripts.

Today `Start` picks `j` with the integer `Random.Range(0, target.Length)`, which excludes the upper bound, so `j` always indexes into `target`. `Update` measures from `Source` to `target[j]` and uses `j` again in both `SetDestination` calls. It also stores the vehicle-to-truck distance in `distance2` and stops the agent when that is at or below 20 units. `SetNewDestination` re-rolls `j`. Neither name says what it holds, and `distance2` reads like a sibling of `distance`. It isn't one: it's measured from this object to `truckObj`, not from `Source`.

I'll rename `j` to `targetIndex` and `distance2` to `truckDistance`, updating every use, including the comment in `Start` that mentions the index. Both are private, or default-private, so nothing outside this class should reference them. Unity won't serialize them, so scene data isn't affected. The public fields `truckObj`, `Source` and `target` stay as they are, because renaming serialized fields would break inspector references. I'm keeping the rename to the two unclear names. `distance` and `newDistance` stay as they are. The deprecated `agent.Stop()` call, the ordering where the truck check overrides the destination, and the 3- and 20-unit thresholds are all left alone.

There's no logic change to test. What matters is that the script still compiles and that traffic behaves as before in play mode. Vehicles should head to random targets, sometimes re-picking the same one, and halt within 20 units of the truck.